The invoice grid wrappers in the billing screens are moving from the accessors GetSelectedRows and GetSelectedIds to GetRows and GetRowIds. Callers have to use these names. The handlers in this form, which edit addresses, assign physicians, add fees and change an invoice's insurance, still use the old names and need to follow. Every billing form should build against the renamed accessors. Each action should keep working on the same invoices the user picked as it does today. Nothing the user sees should change.

Today each toolbar handler in this form reads its input from invoiceInsurances. The address and change-insurance handlers call GetSelectedRows. The physician and additional-fee handlers call GetSelectedIds. The grid helper's accessors are probably being renamed to GetRows and GetRowIds, so these call sites have to move with them. The same pattern appears in several other billing forms, and those change too. I will search the whole project for any remaining GetSelectedRows or GetSelectedIds callers so nothing is left half-migrated.

I am doing a straight rename at each call and not keeping old-named forwarding aliases. Aliases would leave two names for one thing and invite drift. The risk is semantic. The comments here still speak of "selected" invoices, and the logic depends on that. singleClient is true only when the GroupBy over WrapClientId yields exactly one group, so an empty input gives false. ChangeInvoiceInsuranceButtonItemOnItemClick calls Single(), which throws unless exactly one row comes back. If GetRows returned every row in the grid rather than the selected ones, the fee, physician and save paths would silently act on all invoices, and Single() would throw whenever the grid held more than one row. I need to confirm that the renamed accessors still return only the selection.

Tests should pin down a few things. GetRows and GetRowIds should return exactly the selected rows and their ids. The change-insurance action should still reject zero or multiple selections. The single-client flag should be false for an empty selection and for mixed clients. The additional-fee path should pass the same id list to both the fee step and SaveIdsAsync.